In the exclusive equipment panel, two blocks build the special-property line, one for the equipped item and one for the item being chosen. Both use vague local names, `str` and `tmpStr`, so a reader cannot easily tell the format template apart from the finished text that goes on the label. I want these locals renamed to names that say what each one holds. Behaviour must stay exactly the same: the same lookup, the same grade handling and the same label output. The point is only to make this duplicated code easier to read and maintain.

Today both places walk through `ExclusiveEquipmentPropertyDataMgr.Instance.database` by index. Where a row's `itemId` equals `itemData.hashId`, the code takes `property_des` as a format string and applies `string.Format` with one of `property_1` through `property_5`, picked by `itemData.grade`. The result goes into `lab_result.text` in the first method and `lab_result_choose.text` in the second. The format template sits in a local called `tmpStr` and the formatted output in a local called `str`. Those names say nothing, and since the same block appears twice, the vagueness is also duplicated.

What I need is plain naming. The template should be `propertyFormat` and the finished text should be `propertyText`. With those names, reading `string.Format(propertyFormat, …)` shows at once which argument is the template and which value lands on the label. The comment above the first loop already describes the semantics, so the variable names should match that intent.

The code also suggests bigger refactors. I could pull the two copies into one helper, replace the grade if-chain with an array or a switch, or stop once a match is found. I am not doing any of these. Each one risks changing behaviour. Stopping early, for example, would change which row wins when several rows share an itemId. The existing comment states that the last match wins and that a grade outside 1..5 leaves the text empty, and I have to keep both of those exactly. A rename inside two method bodies cannot alter control flow, so it keeps the change small and easy to review.

On edge cases: because the renames are purely local, the visible semantics stay as they are. The initial value is still `string.Empty`, so if no row matches, or the grade is outside 1..5, the label is set to an empty string. When several rows match, each match overwrites the result, so the last one wins. The loop bound still uses `database.Count` while the element access still uses `GetDataBase()[i]`. That mismatch is left as it is, and I do not claim the two are the same collection. I should make sure neither method already declares a `propertyText` or `propertyFormat` in an enclosing scope, or the rename would not compile. C# would reject the shadowing, so the compiler will catch any such clash.

Nothing else needs to change. These are locals in method bodies, so no other file or serialized field refers to them. The `lab_result` and `lab_result_choose` fields and the data manager's members keep their names. I rename consistently in both copies so the two blocks stay parallel, which makes it easier to merge them later if someone chooses to.

A test for this should lock down behaviour, not names. For an item with a matching property row, each grade from 1 to 5 should put `property_des` formatted with the matching `property_N` onto the label. A grade of 0 or 6 should give an empty label. An item with no matching row should give an empty label. With two matching rows, the later row's text should appear. The same checks should be run against the choose variant so the two paths still agree.